The startup exception handlers pass their log messages through an explicit `(object)` cast before calling `ERP.Utility.Log.Info`. The cast adds nothing and makes the code harder to read. The logging calls should read naturally and still log exactly the same text.

In the `Application.ThreadException` and `AppDomain.CurrentDomain.UnhandledException` handlers, the message is built by concatenating "ThreadException=>" or "UnhandledException=>" with the exception text. The result is then cast to `object` before it goes to `ERP.Utility.Log.Info`. The cast adds noise and nothing else. I'm dropping it and passing the concatenated string directly. The same clean-up is happening elsewhere in the UI, where casts like `(string)` before `DrawString` and `(float)(14)` in font construction are going too.

One edge case needs care. If `Log.Info` has both an object overload and a string overload, removing the cast can change which overload gets chosen. I still need to check the `Log` class. If it only takes `object`, or if a string overload writes the same output, the logged text stays identical. A quick check that both handlers still write the same prefixed message is enough. The `Messages` dialog calls are left alone.